The character editor breaks under Mono on Linux and macOS. Project paths are built with backslashes and sometimes differ in case from the files on disk. MONO_IOMAP fixes this for ordinary file I/O, but it does not reach GDI+. So when the user picks a body, eye, mouth or emotion part, the image fails to load, and composed faces and build resources fail to save. The editor should load and save every part image on Mono exactly as it does on Windows. The tests should pass with a single copy of each work image instead of a duplicate written under a second name.

In the face-composition control, each part selector builds its path the same way: `projectSavePathWrk` joined with a backslash and the relative path. This covers mouth1, mouth2, eye1–eye3, emotion and the body `pic`. The selector then hands that string straight to `new Bitmap(path)`. The composed image is written with `add.Save(fileName, ImageFormat.Png)`. On Windows this works. Under Mono, GDI+ receives the raw path, and MONO_IOMAP's backslash and case remapping is never applied to it. The file exists as far as `File.Exists` is concerned, but the Bitmap constructor cannot open it.

The project already handles this in one place. The picture-box save path writes through a `FileStream` with a comment explaining that `Image.Save(path)` ignores MONO_IOMAP. The test helper in `BodyJobTests` also shows the workaround. It writes each work image twice, once through a stream and once through `b.Save(path)`, so that both `File.Exists` and `new Bitmap` find something. That duplicate is a workaround for the bug in the product, not something the tests should need.

My approach is to send every load through `LpsLiplisUtil.createImage` and every save through one shared helper. I will add `saveImage(Image, string)` to `LpsLiplisUtil` and give it the stream-based body that already exists inline. Patching each call site with its own `FileStream` block would repeat the same few lines in the control, the summary form, the web/archive export and the Android and other build paths, where `Resources.btn.Save(...)` has the same problem. One helper keeps the reason documented in a single place. The inline block in the picture-box code then becomes a call to the same helper.

`createImage` returns an `Image`, and the `objA` fields are `Bitmap`, so I cast at each assignment. That relies on `createImage` producing a Bitmap for PNGs, which is probably true for GDI+ but still needs a look. I also need to check how `createImage` handles its stream. A Bitmap built from a stream expects the stream to stay open. If the helper closes it without copying, later drawing could fail. If it does copy, I gain something else: the work files are no longer locked while the editor holds the image, which suits the overwrite at the end of the composition routine. That save uses `FileMode.Create`, which truncates an existing file, so the documented "existing file is overwritten" behaviour stays the same.

The rest of each selector stays as it is. That covers the `crearPictureAll()` call before loading, the shared mouth and eye offset pairs taken from `xList`/`yList`, and the `SizeMode` switching. The summary form's preview boxes (`picBody`, `picEye`, `picMouth`, `picEmotion`) also load via `createImage` and need no cast there. The `System.Drawing.Imaging` using in the picture-box file becomes unnecessary once its only user moves into the helper. There are further `new Bitmap(path)` and `.Save(path)` sites across the project that probably need the same treatment. I should search for them rather than assume this set is complete.

For tests, the real check is to drop the second `b.Save(path, ImageFormat.Png)` from the `work` helper and confirm that the body/face jobs still compose correctly. The expected 40×40 size and the blue pixel at (1,1) should hold with only the stream-written file present. The test's own read of the result should go through `createImage` as well, so it does not depend on GDI+ path handling. Ideally a small test round-trips `saveImage` and `createImage` on a backslash path under Mono.